Choosing File > Exit in the main window needs to behave like a proper shutdown. It should ask the user to confirm leaving BillQuick and log the user off so they no longer show as signed in. It should count the run toward the total-runs setting. When the exit backup reminder is switched on, it should offer a backup before closing. The data-file check should also confirm that the companion ".ar9" file holds no clients, projects or time entries.

The exit path probably just closes frmMain today, or does only part of the cleanup. That can leave a row in BQUsers after a LOGON recorded by gf_UserLog, skip bumping the MISC/TOTAL_RUNS setting, and ignore the REMINDER/EXIT flag set through ff_WriteSettings. I want the exit handler to ask "Do you wish to exit BillQuick?" and stop there if the answer is no. On yes, it logs the user off and records the run. If the reminder setting is "TRUE", it shows the backup prompt, whose text is " Reminder to backup your data file. Would " & vbLf & " you like to backup now? ". Accepting that prompt opens the backup file dialog, and closing the dialog must not stop the exit. The form is disposed at the end. I still need to check how the backup dialog gets dismissed under test, and whether cancelling the backup could wrongly abort the shutdown.

The test drives the menu with "Yes" to both prompts. It asserts that the form is disposed, that BQUsers goes from 1 row to 0, that TOTAL_RUNS reads "1", and that the shown messages are exactly those two strings in that order. In the existing data-file test, I point gs_ConnectString at the ".ar9" sibling and assert zero rows across Client, TimeEntry and Project. Then I restore the live string so later tests are unaffected.